The year-closing routine marks the closing and opening financial years with a card state other than the standard "modified" one. The project is settling on one state name for editing an existing card. These two saves should be treated as ordinary updates, the same as everywhere else.

The routine reads the closing year through the "Esercizi" engine with ExecuteRead, then sets ContabilitaChiusa to true. When an opening year exists, it reads that year the same way. In both cases it sets EntityState to CardEntityState.ReadyForEditing and State to EntityState.Modified. Elsewhere in the project, existing-record edits use a mix of names: EditToCheck, UpdateRows, ToBeUpdated, Updatable. These are all being collapsed into CardEntityState.Modified, and that is the value the engines' update branches test for. With ReadyForEditing, these two cards probably don't match a check for Modified. The fix is to use Modified in both places, so the card state lines up with the EntityState.Modified already set next to it.

Keeping a second alias and teaching the engines to accept it would keep the inconsistency the project is trying to remove. I still need to search the rest of the codebase for ReadyForEditing and the other old names, because further files change too. A test should close a year that has an opening year and check two things: the closing year is saved with ContabilitaChiusa true, and the opening year's update is persisted as a modification, not an insert.